Several methods and properties in the game scripts have names that mislead or are hard to read. `addTeamCount` and `addKnapsackCount` on the expedition and territory UIs sound like they increment a count, but they only report whether one more fits. Names such as `IsFrithg` and `FinBaItIndex` are cryptic. Callers misread these easily. The members should be renamed so each name says what it does, with no change in behaviour.

The expedition item script calls `expedition.addKnapsackCount()` and `expedition.addTeamCount()` as guards before it does `temp++` and bumps `KnapsackCount` or `TeamCount` itself. The "add" prefix suggests the call already mutated the count, which makes the following manual increment look like a double count. In `ExpeditionUi` these methods only compare the count against the max and return a bool, so a question-style name fits. I'm renaming them `CanAddKnapsackCount` and `CanAddTeamCount`. `TerritoryUi.addTeamCount` gets the same rename to stay consistent. I'm keeping the existing call sites rather than inlining the comparisons at each caller, because the UI classes own the max values.

Alongside this I'm cleaning up other unclear names: `Switch_script.IsFrithg` becomes `IsFrighting` and `FinBaItIndex` becomes `FindBagItemIndex`. `Reado` on the monster reading becomes `Revived`, which probably also needs a look wherever it is declared. All of these are plain renames, so every reference in the files that read or set them has to follow, comments included. A stray old name in code would just fail to compile. The check to pin down is that the project builds, and that adding items or team members still stops at the max and at the owned quantity exactly as before.